A person without an account who lands on the login screen has no way to reach sign-up from there. Sign-up now exists as RegisterView, and the login screen should offer a way to open it, so new users can create an account.

LoginViewModel today exposes login and ForgotPassword, but nothing that leads to registration. RegisterViewModel is now real, and the test helper signs users up through it rather than seeding the server directly. So the login view needs something bindable that takes the user to sign-up. I'll add a lazily created IMvxCommand, ShowRegisterCommand, backed by a field. It calls NavigationService?.Navigate<RegisterViewModel>(). This follows the pattern BaseViewModel now uses for ShowSubscriptionCommand and ShowProfileCommand, instead of building it in the constructor the way ForgotPassword is built.

The null-conditional keeps the command harmless when no navigation service has been set, which probably happens in tests that construct the view model directly. I'm not closing the login screen here, so the user can probably return from sign-up. The login page's markup still needs a button bound to ShowRegisterCommand. A test should check that executing the command navigates to RegisterViewModel.